The hatch-conflict dialog in the document properties code adds its message layout and both preview panels to Eto stack layouts through explicit `(Control)` casts. The casts add noise and suggest a type mismatch that does not exist. The code should read cleanly and keep the same layout and behaviour.

In the dialog that compares an existing hatch with an imported one, `message_layout`, `grid_panel` and `import_grid_panel` are each cast to `Control` before being passed to `Items.Add`. Neighbouring calls on `content_layout` pass plain strings such as `lbl_doc + " " + oldHatch.Name`, so the items collection probably takes implicit conversions from both strings and controls. The objects being cast are probably already controls, since `grid_panel` and `import_grid_panel` have their `Content` set to bitmaps. If that holds, the casts only add clutter and imply a type problem that isn't there.

I'll drop the three casts and leave everything else as it is. Before I do, I need to check the declared types of these variables. If one of them is a type whose conversion to a stack item is ambiguous, removing the cast could change which overload the compiler picks or stop the build. A successful build and the dialog still showing the message and both previews in the same order is enough to confirm the change.